The screen dump lists each hero and monster, but nothing in it shows what each creature has perceived of the others. When testing the new goblin kinds, I need each creature's line to show what it currently sees, so tests can follow monster awareness.

Right now the dump loops over every Hero and appends its CreatureLine with the trailing newline trimmed, then HeroState, then a newline. Monsters just get their CreatureLine as it is, newline included. So a monster line has no spot to add anything, and neither kind of line says what the creature perceives. I want one per-creature summary of what it sees, and it belongs to MonsterKinds, which already knows the monster kinds and is being registered at startup. I'll call MonsterKinds.Seen for both heroes and monsters so the format is the same for both, rather than writing separate hero-only and monster-only helpers.

For monsters this means trimming CreatureLine's trailing newline, appending the seen text, and putting the newline back. That is the same pattern the hero line already uses, so every entry stays on one line. If nothing is seen, Seen should probably return an empty string so the line stays clean. What I'd check with the Explore test is that the hero and the placed goblins each report what they see.